The guardian-passive code uses names that mislead. The per-player set is called "pending", but it holds every guardian power the player has attuned, whether it came from saved custom data, from the active power, or from a set call. The active power name is held in a variable called "handle". Readers take these for a queue and an opaque handle. The names should say what the values mean, and behaviour must stay exactly the same.

In Apply, the ConditionalWeakTable named pending gives back a HashSet per Player. It unions in the saved comma-joined names that pass Valid, then adds the current guardian power name if it is non-null and valid. It returns early when the set is empty and otherwise writes the set back sorted ordinally. The setter patch also unions the valid comma-list entries into that same set and hands the original only the last valid name. Nothing in this set is waiting to be applied. It is the remembered collection of attuned powers and lives as long as the Player. So "pending" misleads, and "handle" suggests a token when it is really the active power's name. I'll rename the table to attuned and the local to activePower. Renaming the field is less churn than wrapping it in another type, and the existing doc comment about its lifetime already fits the new name.

This is a pure rename with no logic changes. The field is private static, so every use sits in this class: the Apply lookup and the patch's UnionWith. Both must be updated or the build breaks. Neighbouring files are getting similar naming cleanups. A regression check should confirm that saved data round-trips the same sorted string and that empty sets still leave m_customData untouched.